In three helper methods that touch the shared application-data area (saving a resource key, reading resources, and appending to the log), the local variable that holds the CommonApplicationData directory path is named `file`. That name is misleading: it is a folder, and the actual file name is appended later. Readers skimming these methods could easily assume the variable already points at a file and misuse it. Please make the naming match what the value is, with no change in behaviour.

Each of the three methods calls Environment.GetFolderPath with SpecialFolder.CommonApplicationData and stores the result in a local named `file`. That value is then concatenated with RESOURCE_FILE or LOG_FILE to build a real file path for ResXResourceWriter, File.Exists, ResXResourceReader, or the appending StreamWriter. So the variable is a directory, and the name `file` misleads. The nearby comment already calls it "the folder path", which makes the mismatch obvious.

The fix is a pure rename to `folder` in all three places, with every use updated. I'm keeping the string concatenation as it is. I considered switching to Path.Combine, but that would change behaviour: RESOURCE_FILE and LOG_FILE start with "/", and Path.Combine treats a rooted second argument differently. That would also be a separate change from a naming cleanup. I'm also leaving the known problem that the writer drops other keys alone, and the comment about it stays.

Because the variable is local to each try block, the rename can collide only with a `folder` declared in that block or in an enclosing scope of those methods. I still need to check that no other local named `folder` exists in those scopes. URL_POINTER_FILE is built elsewhere, and its caller adds the separator itself, so it needs no change here. Nothing outside the file depends on these locals. A test only needs to confirm that the resource save/read round trip and log appending still resolve to the same paths under CommonApplicationData as before.